Every payment-channel test builds the Refund request parameter by hand, repeating the same long XML string with RefundOutID, OutID, RefundAmount and OriginalTXDate. Refund requests in the tests should be written once and shared, so they stay consistent and a format change touches one place.

The shared test helper class in Tests.Payment already builds the common header (with TXDate from DateTime.Now) and posts through Call to SelriToV2.asmx, but every channel test concatenates its own Refund parameter string. The strings are identical apart from the refund id, the sale's OutID and the amount, and OriginalTXDate is always Today, so the duplication only makes typos and drift likely. I want one static builder beside Call that takes the refund id, the outid and the fee, and stamps today's date.

Callers pass the fee in different ways: one wrapper already has it as a string, while the inline tests use literal ints like 8, 4 or 9. Taking the fee as object and concatenating it keeps both working without overloads. The refund id stays a parameter rather than being generated inside, because several tests assert on it or query by it afterwards. All Refund call sites switch over. The existing tests act as the check, so their assertions on status, error codes and messages should stay the same.